This class is hard to read and review because several things it depends on go by one-letter or meaningless names: the network manager's singleton and its connection accessor, the actor-kind values passed to the registry lookups, the element-type table, and the buff-manager accessor used on reset. Anyone reading the highlighting, NPC-interaction or position-sync code has to look up each name to learn what it means. These should read clearly where they are used. The game must behave exactly as it does now: the same messages sent, the same actors affected.

Right now the class reaches its collaborators through names that say nothing. `Reset2` clears whatever `this.p()` returns. `SetHighlighted` calls `ActorRegistry.Instance.FindByKind` three times, with `PlayerScope.C`, `PlayerScope.a` and `PlayerScope.B`. The loop bodies show what each value means. The `C` list holds pets, `a` holds players that get `Show(!value)`, and `B` holds NPCs. The NPC-interaction branch compares `Definition().coh()` against `ElementTypes.elv[0]`, `[5]`, `[1]`, `[4]` and `[3]`. Three places send a message through `NetworkManager.a().A().SendMessage(...)`: the position sync request, the map message that carries `GetRootMapId()`, and the transfer-finished request.

The problem is readability, not behaviour. Nothing here is wrong at runtime. But a reader cannot tell that `a().A()` is "the singleton, then its connection", or that `PlayerScope.a` means players and not some other scope. I want these names to be descriptive where they are declared, so every call site reads correctly. The accessors become `NetworkManager.GetInstance().GetConnection()` and `GetBuffMgr()`. The enum values become `Pet`, `Player` and `Npc`, and the table becomes `ElementTypes.Types`.

I'm renaming at the definitions, not adding forwarding wrappers or aliases beside the old members. A wrapper would compile without touching call sites, but it would leave two names for the same thing, and future code could use either. A real rename makes the compiler find every use.

The risk is getting the enum mapping wrong. `C` has to become `Pet`, `a` has to become `Player`, and `B` has to become `Npc`. I still need to confirm this against the `PlayerScope` declaration, not only against how these loops use the results. Swapping two of them would still compile and would quietly highlight or hide the wrong actors. The indexes into `ElementTypes.Types` stay exactly 0, 5, 1, 4 and 3. The comment above that condition names the table, so it must be updated too or it will point at a name that no longer exists. The three send sites must keep sending the same message objects, with their fields (`X`, `Z`, `MapId`) filled in unchanged. The comment about `lastAreaCheckTime` and the resend timing stays as it is, since that code isn't changing.

Other files use the same members. Several UI classes send equip-related requests through the network manager, and they have to move to the new accessor in the same change or the build breaks. A similar cleanup is probably worth doing in the related UI code for `GameContext`, the item and fusion tables, and the equipment affix array. I'll grep for each old name and make sure none remain. For testing, a full compile is the main check. Beyond that, I want a test that pins down three things. Highlighting hides players and still walks pets and NPCs. Reset still clears the buff manager. Position sync and transfer completion each send exactly one message over the same connection as before.